The color table `sldColorDict` in the Alchemy namespace wraps every `Color32` entry in an explicit `(Color)` cast that the compiler doesn't need. This adds noise and draws redundant-cast warnings from the IDE and analyzers. The entries should read cleanly, with the same colors and keys as before.

`sldColorDict` is a `Dictionary<int, Color>` that maps keys -1 through 3 to fixed `Color32` values. Each value is cast to `Color` by hand. `Color32` already converts implicitly to `Color`, so the dictionary initializer converts each value anyway when it calls `Add`. The cast adds nothing, and tooling flags it as redundant. I'll drop it and keep the `Color32` constructors and their byte values exactly as they are. That way the stored `Color` values don't change. I'm not switching to `new Color(r/255f, ...)` literals, because the byte form is easier to read and matches how the values were probably picked.

Edge cases are minimal. The conversion divides each channel by 255 in both forms, so the results are identical. There is a related cleanup in `ItemDetailView`, where a redundant `(RectTransform)` cast on `rootSkill` goes away. That only holds if `rootSkill` is already declared as a `RectTransform`, which I should confirm. A test should check that every key still maps to the same `Color`, for example that key -1 gives `new Color32(132,132,132,255)` converted to `Color`.